The serial-driver test suite has no coverage for analysers that send printed reports or other plain-text messages instead of framed protocols: AVGHIS, the AVL9180 family (plain, _g and _max), AVLNEW_vallavex, Abacus and Accurex_Talnovan. A change to how these drivers locate the sample ID, pick values from fixed report lines, or hand results over when the ID must be mapped from a barcode could break silently. Tests are wanted that feed each driver a realistic message and check the stored observations and the acknowledgement, so that regressions show up.

The test file already groups serial analysers by how they talk. Serial1bTests, for example, covers the ACL analysers, whose ENQ, frames and EOT each wait for an ACK. These tests are built on ProgramRun helpers and S1 constants: ProgramRun.SerialJob sends a message and checks both the expected "sample|test|value" observations and the reply, and a ProgramRun instance supports Send, SaveMapBarcode and Observations(n). What no group covers yet is analysers that print a text report. I want a new class, Serial1dTests, placed before Serial1bTests, to hold them.

These drivers read values by line position, not by record markers, so the test input has to put text on the exact lines the driver expects. Writing out seventeen-line strings by hand is easy to get wrong. I'll add a small Lines helper that builds a blank array of the given length and fills in index/text pairs, then joins with CRLF. That keeps each test readable and makes the line numbers explicit. For AVGHIS the report has a header, the operator ID on line 3, pH, pCO2 and pO2 on lines 8–10, and a reference-range section at 14–15 that must not be picked up as results. Trailing CRLF and blank LFs end the message. I expect three observations under LAB11 and an ACK.

The AVL9180 variants differ only in formatting. The _max form drops the space before "=" and prints one more decimal, and its sample-ID line sits one row lower. A theory with the class name, ID line, ID position and three reading lines covers all three variants without copying the test three times. The readings stay on lines 11–13 in every case, while the ID line moves between 9 and 10. These drivers don't store directly. The message goes inside STX/ETX, then SaveMapBarcode("LAB12") binds the pending results, and I check Observations(3). Accurex_Talnovan works the same way, through the barcode mapping, but sends raw newline text with no framing. It has a timestamp line, a title, the ID, an operator line and two "X= value" results, one of them with a space after the equals sign, so the parse has to trim it. The two observations should be 95 and 30.

AVLNEW_vallavex is the odd one because it sends ASTM records. But it belongs with the AVL family, and S1.Astm already builds the frames, so a single SerialJob call with the patient ID in the P record, as LAB13, is enough.

Abacus needs the most care. The report starts with \u0001, ends with \u0004, and uses LF only. The patient ID is tab-separated on line 9, and eight haematology results sit on lines 21–28 as "name, two tabs, value, tab, unit". I'll fill every other line with a long filler string so the driver can't get a correct result by accident from short or empty lines. The values are generated as (i+1).5 so each test gets a distinct, predictable value.

Each test pins the exact observation list, in order, plus the ACK where the driver sends one. That is the behaviour future changes must keep. No production code changes. If a test fails, it shows that a driver's line offsets are different from what I assumed, and I'll need to check that against the driver.